The debug menu reads the current user's ID from the session through a member with an unclear name, GEHIGCPNMJO. That member is being renamed to Revision. The debug menu must use the new name so it keeps compiling and both debug actions behave as before.

Two debug menu actions read `UserSession.DFHKOPMBMEE().GEHIGCPNMJO`. `DebugMenu_WebView` stores it as a `uint` id, and `DebugMenu_DeletePurchase` puts it into the "userID" parameter of the shop/deleteSettlement request. The member is being renamed to Revision, so these references have to follow. The same rename touches the purchase flow and the debug console, and LocalPushManager moves to Threshold and Delay for two other session members. I could keep the old member as a forwarding alias instead. I am not doing that, because it would leave the unclear name in use and give the same value two names.

No behaviour changes here. The same value is read and sent under the same "userID" key. A clean build will show whether every reference was updated. A quick check should confirm the WebView id and the delete-settlement "userID" still carry the same value as before the rename.